The online manager no longer builds against the updated core online interfaces. The two places in the file transfer code that read file information from a service's tags are part of the breakage. Reading the file name and the other file details from the device's reply must keep working as it did before.

In two places the file transfer code loops over the tags of a received service and switches on tag.TagId. The case labels are enum members of TCP_FileTransferService, each cast to Int64. The FileName case sets _dfi.Name through ReadString with the device's file encoding. The tag reader's TagId is probably no longer an Int64. If it is now a narrower type, Int64 constants cannot serve as case labels for it, so the switch fails to compile.

The simplest fix is to cast TagId to Int64 in the switch expression and leave every case label as it is. I could instead recast all the labels to the new TagId type. That would touch many more lines, and large enum values could truncate. Widening the tag id keeps every comparison exact. Other files need similar work, for example where OnlineApplicationState becomes OperatingState. A test should read back a file transfer reply with a FileName tag and check that _dfi.Name is filled.